The tablet test suite leaves gaps. The final-drive screen's pipe length is read-only now. It should show the register length of the matched pipe, or the total pitched length in the section version, and save that value. Yet the test helper still types into it, and nothing checks what gets shown or saved. Welding, with its signed inspection and its search, has no coverage. Neither does the coating repair flow through to signature and history. The tests should cover these flows end to end, including screens opened by clicking a text box, and screens that raise a message box while loading.

The Chain helper drives modal screens. Run takes a Button, starts a 30-second timer and calls PerformClick. The Tick handler walks the open modal forms, marks each one as seen and applies the step registered for its type. That covers buttons only. The welding search opens its pile picker when the user clicks the txtPileNumber text box, and a TextBox has no PerformClick. So Run has to accept any Control. For a Button I keep PerformClick. For anything else I invoke the protected Control.OnClick through reflection, which raises the Click event the screen is listening to. I prefer this to adding a second Run overload or making test-only changes to the form.

There is also a timing problem. A screen may raise a message box while it loads, for example when it shows data it has found. The modal form underneath is already visible, so Tick would mark it seen and run its step while the box is still up. The box would then either sit there until the 30-second timeout closes it, or swallow the step's clicks. So each tick first checks whether a visible form named "MessageBoxForm" is open. While one is, Tick skips every other form, so the underlying screen gets its step only after the box has been answered and closed. Matching on the type name is crude, but the box type is probably not public, and a name match keeps the test free of a reference to it. I should still confirm that the box really reports that name. The timeout branch still runs before the skip, so a form left stranded behind a box still gets closed and reported.

FillFinalDrive currently writes "1.5" into txtPipeLength whenever it is empty. That field is meant to be read-only and filled from data now, so typing into it would hide exactly the behaviour I need to check. I take it out of the list. A small helper, SavedPipeLength, reads PipeLength from PileInstallationRecord by pile number so the tests can assert on it.

In the pipe-register test, the saved length should be the register length, "12.000". In the section-version test, the step captures txtPipeLength.Text before filling the form. Both the shown value and the saved value should equal the pitched length, "6.000", which the test already asserts for PitchedLength. Capturing the shown value matters because a saved value alone would not prove that the screen displayed it.

For welding, I drive a pile, insert a pipe extension on its record, and seed a welder, a weld batch and a weld procedure with names unique to the pile. Then I pick the pile through the text-box-opened list, fill in the welding screen, go on to inspection and sign there. Searching again should reopen the recorded weld with the same welder. The assertions are that the inspector signature is saved on the Welding row and that the welder name shows in the search. The signing chain's messages go into the failure text.

For coating repair, I schedule a pile, start from the coating menu, pick the pile and page through P1 to P6. On P6 I enter 350 as the dry thickness, sign and finish. The operator signature should be saved on the Coating row with ActualFirmThickness of '350', and the history form should list exactly one record. It is worth a look that the dry-thickness box really maps to ActualFirmThickness, since the names differ.